The action wrapper class has no way to create a fresh native action of a chosen type, whether picked by index in the action-type table or by its native class name. It also cannot return an action's description text. Both are needed so the editor can add actions to triggers and show what each one does.

Today the abstract action wrapper only declares RemoveFromParent for concrete actions. Nothing here makes a new action of a given type, and nothing reads its description. The trigger side is gaining ManageBaseAction, which spawns a wrapper by class name and then hands it an existing native action. So the spawn path for new actions should mirror that. I'll have QueryActionProperties call GAME.Query over GAME.ActionTypes with either the table index or, for -1, the class name. Then it gives the wrapper a fresh element from GAME.NewElement for the type at its selection index.

The edge case is an index past the end of the table. There Query probably yields null, so I use a null-conditional and leave spawnee null rather than throwing. GetDescription simply forwards to GAME.TriggerAction_GetDescription on the base action. A test should check that a valid index gives a wrapper whose base action has the matching class, that -1 with a name works, and that an out-of-range index leaves spawnee null.